The HTTP service falls over on ordinary bad conditions instead of reporting a failure. A server that never answers, an error page in place of JSON, or a null id can throw an exception or return a null response. A 500 whose body is not JSON can even be reported as a success. Update and delete calls given a JSON:API document (id and type under "data") build the wrong URL. A child without an id throws, and query values go out unescaped. Every such case should end as a plain failure or a correct request.

GetResponseAsync maps transport failures to synthetic status codes. Failures under 30 seconds become 408 and slower ones become 400. Anything else goes to the general catch, which only writes to the console and leaves the response null. A client timeout surfaces as TaskCanceledException, so it lands in that general catch. According to the method's own summary, InsertWithResponse is the only caller shown that checks for null, so other callers probably dereference it and crash. I will catch TaskCanceledException on its own, after the existing typed catch and before the general one, and return 408. I am not widening the general catch to produce a status, because genuinely unexpected errors should still be logged and surfaced the way they are today.

Several paths then read the body without guarding against bad input. The failure branch that deserializes TError throws when the body is an HTML error page. I will wrap it so that a non-JSON body gives a failure with default errors instead of an exception. The method that reads json before the status check calls ReadAsStringAsync without checking Content, even though the code right after it checks Content for null. I will read an empty string when there is no content. In the same method, one deserialization catch sits in a failure path but returns true. A 500 carrying an error page therefore reports success. That catch must return false.

Building the URL also has a null problem. The id-key checks call ToString on the parameter value before IsNullOrWhiteSpace, so a parameter that exists but holds null throws before the blank check can treat it as blank. Using a null-conditional there makes a null id behave like a blank one, which sends the request to the collection. In the child-path builder, the child id is looked up with the parent's key. A child that has neither that key nor a "key" entry throws KeyNotFoundException. It should simply add no id segment, the same as a blank id does elsewhere.

The update and delete paths parse a JSON string into jo and read "id" and "type" from its top level. A JSON:API document keeps both under "data", so today the id and type are missed and the URL probably falls back to the default type with no id. I will read from jo["data"] when it is an object and otherwise from jo itself. That keeps flat documents working. Both methods carry the same id and type regions, so both need the same fix. I am choosing this over adding a separate JSON:API entry point because the callers already pass these documents.

The query pair builder concatenates key, "=", and the raw value. Values with spaces, ampersands or equals signs corrupt the query. I will escape the value with Uri.EscapeDataString over Convert.ToString, which also copes with a null value. Keys stay as they are for now.

A test needs a local server that answers with a chosen status and body, or never answers, and that records the request lines it hears. It should pin down four things. A 422 with an HTML body is a failure from GetWithResponse and does not throw. A 500 with an HTML body is a failure from GetWhitResponse. UpdateWithResponse and DeleteWithResponse given a JSON:API document with type "photos" and id "5" both hit /v3/photos/5. A server that never replies yields a failure rather than an exception. The test should use a short timeout if one can be set, since otherwise it waits out the client timeout.